Two frame problems need fixing. A frame built from another frame with a new set of channels comes out without the source frame's metadata. The point-cloud transform also builds and returns a new frame even when no external calibration matches the channel. Metadata should carry over in the first case, and the original frame should come back unchanged in the second, with no needless copy.

The copy constructor that takes a source frame and a channel list copies frameCounter, timeStamp, timeStampLocal and the new channels, but never copies metadata_. Any frame derived this way silently drops its metadata, and downstream consumers that rely on it probably break. The fix is to assign metadata_ from the source frame. This copies the reference, which matches how the other fields are taken over. I still need to check whether shared metadata could be mutated later.

In the transform method, destX, destY and destZ are allocated. The loop walks extDatas and fills the arrays only when ChannelRef.check(x, extData) matches. After the loop the code always builds new channels and a new frame, so with no match the arrays stay zeroed and would probably feed the result. I'll track a boolean that is set when a match is applied and return this early otherwise. That avoids checking extDatas up front, and it keeps the loop as the single place where a match is decided. Tests should confirm that metadata survives the copy constructor, and that a call with no matching extData returns the same instance.